In the loop that builds the trade parameter string for the 830920 call, the local variable holding each unit's key prefix is named `u`. Next to `unit`, this reads poorly and invites mix-ups. Give it a name that says what it is, with no change in behaviour.

Inside the loop over units, `_financeUnits[i]` is read into a variable called `u`. It is then passed as the `{0}` argument to both `string.Format` calls. That puts it in front of market, stkcode, credittype, pricelevel and amount. So it acts as a per-unit key prefix in the parameter string. Sitting right beside the loop's `unit` object, the one-letter `u` is easy to confuse with it. Someone editing this later could pass `unit` where `u` was meant.

I'll rename it to `prefix`, because that is exactly how the format strings use it. I won't inline `_financeUnits[i]` into both calls, since a named local reads better. This is a rename only. The format strings, their argument order, the null checks on `TradeTypeSource` and `PriceSource`, and the `StockApi.DoTrade("830920", parameter)` call all stay the same. An existing test of the generated parameter string, if there is one, should still pass without changes.